The main window code of the support center app is scattered with "//ADDED S" and "//ADDED E" marker comments. They wrap the improve-opinion URL setup, the tray icon creation, and the blocks that bring the window and the embedded web page back into view. The markers say nothing about what the code does, they clutter the constructor and the restore paths, and they will go stale as the file keeps changing. Please strip these marker pairs so the file reads cleanly, and leave the app's behaviour exactly as it is.

Right now the window setup builds several reservation URLs from pcHWInfo. The IMPROVE_OPINION_URL assignment sits between a "//ADDED S" and a "//ADDED E" comment. The makeTrayIcon() call is wrapped the same way, under its real comment, "트레이 아이콘 구성". In the timer path that reads the "Shown" registry value, when nShown == 1 the code sets m_notify.Visible to true, makes the window visible, normal and shown in the taskbar, and makes webPage visible if IMG_IMPROVE_OPINION or GRID_REMOTE_RESERVE is visible. Both the notify line and that conditional carry their own marker pair. The method that restores the window through Dispatcher.Invoke at Send priority also opens with "//ADDED S" before setting Opacity, and closes with "//ADDED E" before the registry block.

The markers are not code. They only mark where something was once inserted, and they repeat the same two words everywhere. The useful explanation is already present: the tray comment, and the note about the embedded web page being hosted separately. So the fix is to delete each marker line and nothing more. I am choosing this over turning the markers into descriptive comments, because the statements they enclose are already self-explanatory or already explained. Adding new comments would just be noise of a different kind.

The main thing to watch is that I remove only whole comment lines. Every statement must stay in place and in order: the URL assignment, makeTrayIcon(), m_notify.Visible = true, the IsVisible check on webPage, and the Opacity/ShowInTaskbar/WindowState block. Also, the blank line after the opacity block keeps the registry code visually separate, so I'll leave that spacing alone apart from the marker itself. The markers may appear elsewhere in this file or in other files. Other files are out of scope here, but a quick search inside this file is worthwhile to confirm I catch every pair in it.

Since nothing executable changes, no new test is needed. The check is that the project still builds. A manual run should confirm that the tray icon appears on startup. It should also confirm that setting "Shown" to 1 still restores the window, with the web page visible when the improve-opinion or remote-reserve view is active, and that the registry value is reset to 0.